The handler that decodes incoming skate network events binds each payload element to a two- or three-letter name such as bp, bw, gb, gp, dr, sr, sv, ss, sgt, sgr, hp, hy, hs, da, dc and ds. To know what any of them means, you have to open the matching receiving method. That makes the dispatcher slow to review and easy to get wrong when adding or changing an event. I want every decoded value to have a name that says what it is. Behaviour must not change: the same payloads are accepted or ignored as now, and the same values reach each receiver.

The receive path checks each payload with chained `is` patterns and then forwards the values. EvBoom reads a position and a power, clamps the power to 0.3–3 and calls Boom.Effects. EvSkin reads two byte arrays and calls Skins.OnRemoteSkin. After the int view ID guard, an else-if chain sends flip, bail, grab, throw, snap, skitch, grind, rocket, hippie, salto and push events to the matching `rb.On...` method. Each branch first checks d.Length and the element types. The logic is sound. What hurts is the naming: `sgt`/`sgr`/`str`/`trn` for the skitch target, hand and train flag, and `da`/`dc`/`ds` for the salto values. Those names tell a reader nothing, so the only way to check that arguments are in the right order is to open the callee.

I will rename the bindings and nothing else. Boom gets boomPos and boomPower, skin gets graphic and grip, bail gets dropped, snap gets snapRot, snapVel and snapScale next to the existing snapPos. Skitch gets targetViewID, rightHand and train, with trainFlag as the temporary. Hippie gets hippiePos, hippieYaw and hippieSpeed, salto gets saltoDir, saltoCount and saltoSpeed, and push gets pushDuration. I considered going further, for example a switch on e.Code or a small parse method per event. That would move the length checks and the enum range guards (`ak <= (int)SkateAct.Kaboom`, `f <= (int)Flip.HalfCab`, `g <= (int)Grab.Method`). Those guards are exactly what keeps bad bytes from being cast, so a rename that leaves every condition untouched carries far less risk. The same kind of cleanup is going into the board visual, SaltoAssist and the grab pose code, for example `g` to `grounded` and `chest` to `hip` for a variable that holds the Hip bodypart. Keeping this file consistent with them is part of the point.

Scope is the one real hazard. Pattern variables declared in the condition of a top-level `if` stay in scope for the rest of the enclosing block. The view ID guard already relies on this: it declares viewID and uses it afterwards. So boomPos, boomPower, graphic and grip live only inside the braces of their own EvBoom and EvSkin branches, not alongside viewID, view, rb and everything declared later in the method. They must not collide with any local there, and I need to check that none of them shadows a static member of NetSync in a confusing way. The names in the else-if chain sit in nested statements, but I still want each one unique so the compiler cannot quietly bind something unexpected.

The order of checks and the optional fourth skitch element stay exactly as they are. `d.Length > 3 && d[3] is bool trainFlag && trainFlag` must still give false when the element is missing or is not a bool. The existing comment says so and should stay true. The catch block that logs "Bad skate event" plus the code is not touched.

Beyond this file, nothing should need to change. No event codes, payload layouts or method signatures move. Senders and receivers stay compatible, including with peers running a build from before the rename.

A test should fix the behaviour for each event code. A well-formed payload reaches the right `rb.On...` call with its arguments in the original order. A payload that is too short, or has a wrong element type, is ignored silently. Boom power outside the range is clamped to 0.3 or 3. Skitch with three elements passes train as false, and with a true fourth bool passes true. Bail forwards the dropped flag unchanged. These would fail if a rename accidentally swapped two arguments, and swapped arguments are the only realistic way this change could go wrong.